The gratification text fades as the screen gets wider and disappears completely on very wide displays, because its opacity drops as the font size grows. Wide screens should show the text at least as clearly as a 1920-pixel screen, while narrower screens keep their current look.

Right now the label font size is set to about a thirtieth of `Screen.width`, and the alpha is `1.0f - fontSize / 100.0f`. At 1920 pixels that gives a font size of 64 and an alpha of 0.36. Wider screens produce larger fonts and lower alpha. From a width of about 3000 pixels the font size reaches 100 and the alpha hits zero, and beyond that it goes negative, so the text vanishes. The tie between alpha and font size was probably only ever tuned around the 1920 case.

I'll set a floor of 0.36 on the alpha with `Mathf.Max` and keep the existing formula. Clamping to 0–1 would stop the negative values but would still let the text fade to nothing. Removing the formula entirely would change how narrower screens look. With a floor, narrow screens stay as they are and the 1920 result stays the same. I'll also update the comment. A test should check three widths: 1920 gives 0.36, 3840 (font size 128) also gives 0.36, and 960 (font size 32) still gives about 0.68.